The property setters in ExecuteFunctionRequest and many other PlayFab request and result wrappers pass their value through a detour via object and back to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. This makes the setters hard to read. It also hides type mismatches: a value that is not an Il2CppObjectBase still compiles and only fails at runtime. The setters should pass the value with its declared type, so the compiler checks it. Setter behaviour must not change, including the null case and the nullable-boolean unboxing path.

In ExecuteFunctionRequest, every setter that forwards a reference to native code does the same thing. This covers the method-invoking setters for Entity, FunctionParameter and GeneratePlayStreamEvent, and the backing-field setters for Entity and FunctionParameter. Each one casts `value` to object, then to Il2CppObjectBase, then passes it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The pointer either goes into a stackalloc'd argument slot for il2cpp_runtime_invoke, or it is stored through il2cpp_gc_wbarrier_set_field at the field's offset. The same pattern appears in DeleteFilesResponse, AbortFileUploadsResponse, the ListGroup* requests and responses, GetUserDataResult and others. Some write the cast with the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase name. GetUserDataResult uses a single direct cast rather than the detour through object.

The trouble is the detour through object. An upcast through object is always legal at compile time, so the compiler no longer checks whether the property type really derives from Il2CppObjectBase. If a property type were wrong, say a managed System type where an interop wrapper was meant, the code would still build. It would then throw InvalidCastException on the first assignment. The cast also adds noise to lines that are already long.

The property types here are probably all interop wrapper types deriving from Il2CppObjectBase: the EntityKey for Entity, the object type behind FunctionParameter, and the nullable boolean wrapper behind GeneratePlayStreamEvent. If so, passing `value` directly is an implicit reference conversion and produces the same call. I choose this over a different single explicit cast, such as the one in GetUserDataResult, because that would still bypass the check in cases where an explicit conversion exists and an implicit one does not. I would rather let the build fail wherever a setter's type does not fit. I also keep the surrounding machinery as it is: the stackalloc slot, the write barrier, il2cpp_object_unbox and the exception check.

For edge cases, null is the main one. Casting a null reference through object and back yields null, so passing null directly gives the helpers exactly the same input. The comments say a null value stores a null reference or zero and clears the field. That stays true, since only the argument expression changes. The GeneratePlayStreamEvent setter uses the NotNull variant before unboxing. Whatever it does with null today, it will keep doing, because its input does not change. A compile-time concern remains. If any property type has a user-defined conversion or is a value type, the direct call could pick a different overload or fail to compile. The build will tell me.

The same edit belongs in every wrapper that uses the pattern. That includes the other files listed and probably more generated model classes. Each should end up calling Il2CppObjectBaseToPtr(value) directly. Any call site where the direct form does not compile probably points to a type mismatch, and I need to look at it rather than restore the cast.

A test should set each affected property and read it back, confirming the same native object comes back through both the invoking setter and the backing-field setter. It should also confirm that assigning null clears the field, and that GeneratePlayStreamEvent still round-trips a true and a false value through the unbox path.